The card-suggestion personality code reads haggle and card data through cryptic member names. It uses `haggle.cen.cee` for the customer's known cards, `card.cdq` for the card's identity and `card.cdp` for its tier. The domain types and the other callers now expose these as readable names: `customer.knownCards`, `id` and `tier`. This file has to use the same names so that it compiles against the current domain types and stays readable. The reactions must not change at all: the profit checks, the tier-then-id comparison of owned cards, and the true-card checks in `stopper`.

This file decides how a customer reacts to a suggested card. `customerDoesNotHaveCardMatchingCategory` and `reactToWrongCard` both pass the customer's known cards to `Infoscreen.isProfit` and switch on the result. `reactToTrueCard` looks for an owned card in the same category. If it finds one, it checks whether that card's own kind is a true card for the haggle. If so, it compares tiers first: an equal tier leads on to an id comparison, and a higher owned tier means "superior". `stopper` switches on whether the suggested card itself is true. Every one of these reads goes through `haggle.cen.cee`, `card.cdq` and `card.cdp`.

The need is plain: other code that touches the haggle now uses descriptive names. `EvaluateInfo` uses `h.customer.knownCards`, `h.item.cards`, `c.id` and `hc.cardColor`. The PreAvarice declarative uses `p.id`, `h.customer.knownCards` and `h.playerCards`. This file would be the odd one out and would probably fail to compile if those types now expose only the new names. I map `cen.cee` to `customer.knownCards`, `cdq` to `id` and `cdp` to `tier`. These match the meanings the other files imply: `isTrueCard` takes the id, and the comparisons are ordered by tier.

I could wrap the old names in adapter properties or helpers instead of touching call sites. That would keep two vocabularies alive and leave the confusing names in the logic that most needs to be readable. A straight rename at each use is smaller and clearer. The doc comment on `reactToTrueCard` should also describe the comparison in terms of tier and id, so readers are not pointed at names that no longer exist. The resulting "by tier tier" wording reads awkwardly, but it names the right member.

The edge cases to keep are the ones already encoded. Tier equality must still fall through to `String.Equals` on the ids, so an equal-tier card with a different id goes to the default branch, not to `customerHasExactCard`. An owned tier strictly greater than the offered tier is superior, and anything lower takes the default path. When `findCardMatchingCategory` returns null, the outer branch must stay as it is. Nothing in these conditions changes; only the member accessors do, so the comparisons have to be kept character for character apart from the names.

Other places still need a look. Any remaining uses of `cen`, `cee`, `cdq`, `cdp`, `cdo`, `cem` or `cdw` elsewhere in the project should be found and updated, probably by a build. Tests should pin down the behaviour of `reactToTrueCard` for three cases: an equal tier with the same id (exact), an equal tier with a different id, and a higher owned tier (superior). They should also check that `stopper` and the profit-based reactions produce the same haggle outcome for a known card list as before.